The Optional type misbehaves when it is empty. Filter hands default(T) to the predicate and can end up calling Of, which throws for reference types. Map runs the mapper on default(T). Get returns default(T) for an empty optional of a value type instead of throwing. Empty optionals should stay empty through Filter and Map, and Get should always throw when no value is present.

Today Filter calls predicate(value) without looking at the present flag. On an empty optional the predicate gets default(T), and if it accepts that, the code goes on to Of, which throws for reference types. Map also calls mapper(value) unconditionally. Get checks value == null rather than presence, so an empty optional of a value type quietly returns default(T). All three come from the same cause: the code treats the stored value as the presence signal, and that breaks for value types and for callbacks that accept defaults. I check IsPresent() in each place. Filter short-circuits to Empty() before the predicate runs. Map returns Optional<TResult>.Empty() before calling the mapper. Get throws InvalidOperationException with the existing message whenever IsPresent() is false.

The argument-null checks on predicate and mapper still run first, so a null callback throws even on an empty optional. When a value is present, Map's existing handling of a null mapper result stays as it is. Tests should pin these cases. Filter on an empty optional never invokes the predicate and returns empty. Map on an empty optional never invokes the mapper. Get on an empty int optional throws. A present optional holding 0 filters, maps and gets normally.